The Garage scene builder and the race level builder each set up the Settings object and the Tutorial in their own way, and the two have drifted apart. The level's quality toggles don't switch each other off. Its Settings gets no render pipeline assets. Its controls and the tutorial button are named differently from the Garage's. Both scenes should get the same Settings setup (post-process volume, pipelines, mixer, one-group quality toggles, music and effects sliders) and the same Tutorial panel, text and Next button. That way a fix made for one scene also covers the other.

Right now the Garage builder makes a root "Settings" object with a Volume. It gives it two volume profiles, three URP assets named Low, Medium and High, and a mixer group. It then creates three quality toggles under the settings panel, where turning one on turns the others off and calls SetSettings, plus MusicVolume and EffectsVolume sliders. The level builder makes its own Settings under `level`. It has no pipeline assets, and its toggles only call SetSettings when switched on, without clearing the others. Its sliders are named Music and Sound, and its Tutorial's button is called Next instead of TutorialNext. The Tutorial code is the same in both builders apart from the parent and that button name.

The drift comes from copying the code, so I'll move both setups into the shared UI builder class next to Toggle and Slider. Each helper takes a parent for the component object and a separate transform for the controls or canvas. I'm splitting it this way because the two scenes place things differently. The Garage keeps Settings and Tutorial at the root by passing null, while the level parents them under `level`. In both scenes the controls sit under a panel or the pause menu, which is separate from that parent. SetParent(null, false) keeps the Garage objects at the root as they are now. The Audio and Rendering usings then move to the builder class, because neither scene file needs them any more.

The level scene's objects get renamed: QualityLow/Medium/High in place of Quality0–2, MusicVolume/EffectsVolume, TutorialNext, and profiles PostLow/PostHigh. Anything that looks these up by name should probably be checked. The level Settings now gets pipeline assets, which SetSettings may well rely on. The helpers call `settings.OpenSettingsMenu`-independent code only. The open/close buttons stay in the Garage builder, and the pause buttons stay in the level builder.

A test should check the following in each scene: turning one quality toggle on leaves the other two off and calls SetSettings with the matching index. Both sliders should be wired to SetMusicVolume and SetOtherVolume. Settings and Tutorial should sit under the expected parent. The tutorial panel should start inactive on the canvas, with the text and Next button inside it.